Saving a prepay or refund bill a second time, for example when it is audited, books its amount again. The client's prepay or refund total and the cash box or bank move twice. A refund that fails also leaves the client changed: with no financial target, or when the account is missing or would go negative, the client total has already been raised before the error. The in-memory client then shows money that was never moved. Each bill should move the client and account balances once, when it is first saved, and a refused bill should change nothing.

In both SaveRefundBill and SavePrepayBill, the bill row is written with ReplaceOrInsert. The method then adds the bill's amount to the client (PrepayRefundAmount or PrepayAmount) and calls SaveClient. Only after that does it check FinancialTarget, write the TransferAccountBill, and load and adjust the cash box or bank. Nothing separates a first save from a later one, so an audit save repeats every balance change. Because the client is touched first, a refused refund has already changed both the client object and its saved row before the exception.

The method already has an operation value, and a null operation marks a bill that is already stored. For that case I return right after the bill row is written and SaveObjectState is called. Re-saving then records audit fields and similar changes but moves no balance. I prefer this to undoing and reapplying the old amount, because the amount was booked when the bill was made and there is nothing to reconcile. I still need to confirm that every resave path, including audit and discard, really comes through with operation null.

I also move the client update to the end, after the cash box or bank has been checked and saved, and just before SaveObjectState. The refund row and transfer record are still written before the account checks. The caller's rollback takes those rows back, but it cannot restore a client object that was changed in memory. The screen's client is reused after a refused bill, so the object has to stay untouched until every check has passed. The comments that describe the old order and the double counting need rewriting to match.

A test should save a prepay bill of 100 into a box holding 50, then save the same bill again with an AuditTime. The client's PrepayAmount should stay at 100 and the box at 150. A refund of 200 against that box must throw. A following refund of 30 should then be counted alone and only once, even though it reuses the same client object.